On a fresh save, climbing far enough that level parts get recycled from the pool goes wrong: a part taken back does not end up properly placed above the player and jelly, so the run breaks. Recycled parts should reappear above, ready to land on, exactly as fresh ones do.

With a best height of 0 only the four parts of difficulty 0 are available, so the fifth part needed is the first one put away and taken back from the pool. I suspect that part is still inactive when its fruits get set up. The fruit setup looks up its SkinnedMeshRenderer with GetComponentInChildren, which skips inactive objects. That probably returns null, and the following assignment of sharedMesh from the GraphicsManager fails, so the reused part is never placed. Passing true to include inactive children fixes the lookup where it happens. I prefer that to reordering activation in the pool code, which could bring back the same failure elsewhere.

The test should pin this down end to end. It starts from the menu with the tutorials done, clicks Play, and remembers the first part. It keeps firing until the player passes y 99, asserting at each step that the player is not dying. At the end there should be exactly four active parts, the remembered first part should be among them, and the highest active part should sit above the player.